The client menu has no entry for the return-registration screen, so operators can't open it to scan a business number, choose a return type and note, and save the return. It should be reachable from the menu next to the existing Returns item.

Right now the menu builder registers items through AddItem, pairing a key, a caption and a factory for each form. Orders, order operations, Returns, forecasting and the rest are all there, but nothing opens frmIssuesReturn. So the return-registration form exists but no operator can get to it. I'll add one AddItem call keyed "mnuIssuesReturn" with the caption "Register returns" and a factory that creates frmIssuesReturn. I'm placing it right after "mnuReturn" so the two return screens sit together. I'm not reusing the existing Returns entry, because frmReturn is a separate screen and should stay as it is.

The key string matters, because the UI test opens the form by that menu name. The form's view file probably needs an alias, ExpressExportService, to resolve its service type. The test should check the form end to end. Scanning "OR3005" with no type chosen shows "请选择退件类型！". After choosing type "D" and entering a note, a second scan shows "保存成功！" and clears the number box. The stored business should then have transferstatus_code "D" and the matching return_note.